The percent-encoding and decoding routines in WindowsApplication1 handle three-byte UTF-8 sequences with bit masks and an offset written as plain decimal numbers such as 983040, 16128 and 14712960. Nobody can easily check these against the UTF-8 byte layout, so reviewing or fixing the code is slow and error-prone. The masks should be readable at a glance as bit patterns, and encoded and decoded output must stay exactly the same.

When decoding, a match on a lead "E" with "%" at the expected offsets gathers the three hex byte pairs into one value, tmpHex. The code then keeps the low nibble of the first byte and divides it by 16, keeps the six payload bits of the second byte and divides them by 4, and adds the six low bits of the third byte. The encoding branch for code > 127 does the reverse: it multiplies the top four bits by 16 and the middle six bits by 4, keeps the low six bits, and adds a constant that supplies the lead and continuation marker bits. The arithmetic is right, but in decimal 983040, 16128, 61440, 4032 and 14712960 say nothing about which bits they select.

The plan is to rewrite each literal as its hex equivalent: 0xF0000, 0x3F00, 0x3F, 0xF000, 0xFC0 and 0xE08080. Each one is identical to its decimal value. I could also swap the multiplications and divisions for shifts, or add named constants. I won't do that here. The decode side divides by 16.0d and 4.0d and produces a double that is later rounded, and changing that arithmetic could quietly change results. Keeping the expressions as they are, with only the literals changed, keeps this a pure readability edit. Nothing else in the file needs to change.

A test should run a few characters above 127 through the encoder and check that the "%XX%XX%XX" output is unchanged. It should also decode that output back to the same character, and include a character near each mask boundary.